The CmdHandler code does not build right now. There are stale using directives for namespaces that do not resolve, and the transaction-complete notification refers to a delegate field that is not defined. We need this file to compile cleanly again so the project builds and the transaction-complete event still reaches its subscribers.

When a transaction finishes, this file removes it from m_Transactions. It then checks m_DelegateTransactionComplete for null, builds a copy with CopyToRemotedACTransWrapper, and invokes the delegate with that copy. That field probably no longer exists in the class, and the event itself seems to be named OnTransactionComplete. I will null-check and invoke OnTransactionComplete directly, which is legal as long as it is a field-like event declared in this class. That still needs a look. If it turns out to have custom add/remove accessors, I would need to route through its backing field instead, as the thermal-throttle event elsewhere now does with m_DelegateProcThermalThrottle.

The file also imports Intel.PerfTune.GenericParameters.ReadOnly and Intel.PerfTune.StressTestWrapper. These probably don't resolve, so I'll drop them. Other files in the handler get the same using cleanup.

One edge case remains. The event is read twice, once for the null check and once for the call, so a subscriber that unsubscribes in between could cause a null call. Copying it to a local first would close that gap, but I'll keep this change to build repair.

A test should subscribe to the event, complete a transaction, and confirm the handler receives a wrapper copy rather than the live transaction. It should also confirm that completing a transaction with no subscriber does not throw.